The download dialog's directory browsing depends on the directory-info worker's operation names, and those names are being changed to describe which listing gets opened. Custom mode must still list file system entries, every other mode must still get the default listing, and the project must keep building.

Right now the dialog builds an ExtPlatformDirectoryInfoWorker with DirectoryInfoWorkerOperation.FileSystemsEntries when mMode is ExtPlatformDownloadMode.Custom, and with DirectoryInfoWorkerOperation.Default otherwise. It then runs the worker through ProgressDialog.Create(...).Start() and checks Succeeded. Those enum members are being renamed to OpenCustom and OpenDefault, so this call site stops compiling. A bare member called Default also reads ambiguously in a code base that uses Settings.Default everywhere. I could keep the old names as aliases, but that leaves two names for one value. Updating every caller is cleaner.

The mapping has to stay exactly as it is. Custom goes to OpenCustom, which replaces FileSystemsEntries, and every other mode goes to OpenDefault. The comment above the call still describes this correctly. The progress-dialog flow and the Succeeded check stay as they are. The other places that use the enum, probably the worker itself and any other dialogs, still need a look so that none of them is left on the old names. A test should pin down that Custom mode passes OpenCustom and gets file system entries back, and that any other mode passes OpenDefault.